Two things go wrong in the receiver and spectrum tools. "Configure for multicopters" writes UPSTAT into PPM slot 10, but a receiver set to 8 PPM channels is left that way, so slot 10 is never emitted and the setup does nothing. Separately, turning on peak recording after a band-only scan leaves that narrower spectrum in place, so a later full-range recording can be charted and exported with the wrong number of points. Multicopter setup should leave the receiver emitting 10 channels. A new recording should start empty and export exactly the range that was scanned.

The servo-map test currently clicks the multicopter configure button, checks that slot 10's selection matches EEPROM location 64, and checks that location 68 is 0, meaning the PPM stream sits on the first servo output. Nothing checks how many PPM channels the receiver emits, and that count is stored at location 67. The configure handler applies the PPM defaults, selects UPSTAT for slot 10 and writes the servo map, but it never touches location 67. A receiver at 8 channels keeps that count, and UPSTAT in the tenth slot never reaches the flight controller. The fix is for the handler to connect, write 10 to location 67, close the port, and update its cached slot count before it writes the map.

For the test, I set location 67 to 8 at the start and again just before the configure click, so the test only passes if the handler raises the count itself. I then check the result by reading it back from the device instead of trusting the form. I reset slot 10's combo to index 0, click read settings, and expect "UPSTAT" again, which proves the value came from the device. Then I read the channel count with the 8-channel read button and expect "10CH" in ezuhfAdvancedRxPPMChannelCount. The old check that compared slot 10 with location 64 straight after configuring goes away, because the read-back covers it more strongly.

In the spectrum tool, recordPeaksCheckbox_CheckedChanged only resets peaksValues, and only when that buffer exists. The spectrum array from an earlier scan survives. If the last scan covered the band only, a later full-range recording probably reuses or merges into that shorter array, and then the chart and the CSV export disagree with the range actually swept. Clearing spectrum when recording is switched on is the smallest fix, and it matches the existing rule that a recording starts from a fresh buffer. Doing the reset at scan start instead would also wipe a normal scan's state, which is more than I want to change.

For the spectrum test, I add a small helper. It sets fhssRangeOnlyCheck, clears the chart's curves, starts a scan, waits for a curve to appear, and returns the point count of the first sweep. Clearing the curves first guarantees the wait sees a new sweep and not a leftover one. The sequence is: a full scan to capture the reference count, a band-only scan, then recording turned on and a full scan. Before any scan, I switch recording on and off once. That edge case has peaksValues still null, and the handler must not fail there.

The test should pin down that the recorded chart curve has exactly the full-range point count and that the exported CSV has that count plus one header line. Comparing against the count taken from the first sweep, rather than against the chart's own current count, is what exposes a stale band-only array.